The `DatatableToObject` conversion checks are split across two test methods, although both exercise the same helper. I want them kept together in one test, so that the mapping behaviour is read and maintained in one place. That test must still cover empty cells becoming null for nullable properties.

Right now the test for `DatatableToObject` does several things: it builds `forumBoard` rows from `dt` and checks fields such as `iSun_Selected` and `Sort`. It then asserts that an empty clone of `dt` converts to null. A separate `[Fact]`, `NullableColumnsTakeNullFromEmptyCells`, builds its own table with `ParentID` and `ModifyTime` columns and one row of `""` and `"2020-01-02"`. It converts that table to `SysTaskType` and asserts a null `ParentID` and a `ModifyTime` of 2 January 2020. I am folding that block into the end of the existing method instead of keeping a second fact. The enclosing method already owns a local `dt`, so the second table needs its own name; I am calling it `nullable`.

The assertions must stay exactly the same. An empty string in a nullable column yields null instead of failing to convert, and a date string parses to the expected `DateTime`. The trade-off is that a failure earlier in the merged method now hides these checks. I accept that for one place per helper. In the same pass I am also tightening the data-log test so it asserts that `SysDataLog.Get` throws `ArgumentOutOfRangeException` after a delete.